The colour dropdown handlers in the product editor cast the selected value to a ComboBoxItem before checking it for null. That cast adds nothing and clutters the check. Along with other redundant casts in the editor, it should go, and behaviour must stay exactly as it is.

In RightFrameMatColourDrop_OnSelectionChanged and RightGlasslessBorderColourDrop_OnSelectionChanged, the guard casts SelectedValue to ComboBoxItem and then compares the result with null. A reference cast of null gives null, so the cast changes nothing about the comparison. It only makes the line harder to read and probably draws a redundant-cast warning. Comparing SelectedValue with null directly gives the same outcome. The second cast, the one used to read Content, has to stay, because that is where the type is needed. I am not switching to an `as` pattern. That would quietly change what happens when the value is not a ComboBoxItem, and I want the same exception behaviour as today.

The same cleanup covers other redundant casts in the project: byte-to-byte casts around Color.FromRgb, double casts on bitmap sizes, decimal literals written as 2.54m, and a double cast on wrapWidth in the hover test. Each must stay numerically identical. A test should confirm that the handlers still return early on a null selection or null Content, and that the inch conversion still turns 50.8 cm into 20.